Spawn presets loaded from the data file all come out with default values, because the line-based constructor ignores its input. Presets also cannot be written back to disk. I want each preset to load its name, pond flag and spawn numbers from its line, and the list to save back in the same form, so edits persist and keep their index order.

The SpawnPreset(string line) constructor has an empty body. Its own comment admits the line is never read, so every preset built from the file keeps default field values. The class also has no text form, and nothing writes the list back out, so edits in the editor cannot be saved. I'll define one pipe-separated layout, Name|Pond|SpawnCount|MainSpawn|RainSpawn|OtherSpawn. The constructor splits on '|' and parses the fields with bool.Parse and int.Parse. ToString writes the same layout with string.Join. Keeping reader and writer in one class stops the two formats from drifting apart. A static SavePresets writes each preset in Presets on its own line into the data folder. It keeps list order because other code refers to presets by index.

A name containing '|' would shift every field after it. A short or malformed line will throw, and I'm leaving that alone rather than hiding bad data. I still need to check that the loader reads the same file name. A test should round-trip a preset through ToString and the line constructor and get identical fields back, and confirm that saving keeps the order.